The close-port handler BtnCloseComm_Click is hard to read. Its opening brace sits apart from the signature, blank lines are scattered between nearly every statement, and there is trailing whitespace on the null-handle check. A line in the file-send handler near the progress bar setup also carries stray whitespace. The code should be tidied to match the rest of the file, with no change in behaviour.

BtnCloseComm_Click works correctly as written. If comm_handle is null it returns early. Otherwise it calls WN_CloseCommPortW, and on any result other than RET_OK it fetches the last error message and shows it in a MessageBox. On success it clears comm_handle. In both cases it ends by calling UpdateControls. The trouble is layout only: an empty line between the signature and its brace, doubled and single blank lines between most statements, trailing spaces after the null check and before UpdateControls, and a whitespace-only line after PBFileTransfer.Visible in the send handler.

I'll remove the blank lines that split statements and strip the trailing and whitespace-only spacing. I'll keep the single blank line that separates the local declarations from the logic, and I won't touch any statement, condition or comment, so control flow stays exactly as it is. A larger rewrite, such as reworking the error branch, is out of scope. Because the handler's line count changes, later line positions in the file move up, but no other code is affected. There is nothing new to test. It's enough to confirm that the project still builds and that opening and closing a port behaves as before.